Code that stamps both creation and modification audit values, and code that handles images together with their thumbnail data, has no single shared contract to target. Callers have to name each half separately. A single combined abstraction for each case would let these helpers and entities be typed cleanly.

The interfaces file already splits auditing into IUserCreationSpecific and IUserModificationSpecific, and the modification half carries ModificationDate. CommonMethods.SetUserSpecificValues stamps both halves, so it probably wants one type that guarantees both. I'll add an empty IUserSpecific that inherits the two existing interfaces rather than copying their members. That keeps the existing halves as they are and lets entities that implement both satisfy the combined type with no new members. Thumbnails follow the same pattern. IThumbnailFullInfo holds the data, width, height and size in bytes. IImageInfoWithThumbnail joins it with SolreZo.IImageFullInfo, so image helpers can take one parameter.

Other code has to move along with this. Entities need to declare the new interfaces, and SetUserSpecificValues probably needs to change its signature. Separately, the ternary in ZalraVia's image conversion mixes byte[] and DBNull, so it needs an object cast to compile. A test should check that an entity implementing IUserSpecific gets both creation and modification values stamped. It should also check that a null image still converts to DBNull.Value.